The exported test result sheet comes out wrong. After each row's test time is written in column 9, the row gets extra cells for channel, sequence number, DCIR resistance, pass/fail, test time and battery codes, all pointing back at columns 1 to 6. Rows end up duplicated or malformed, and the file may not open cleanly. Each row should hold each value once, in the current column layout.

In the loop over resultInfo, each row's cells are added to e.stream. The test time scsj goes into column 9, then AddRowTail closes the row. Between those two calls sits a second run of AddCell calls. It writes codeData.chlId, csxh, cssj formatted "f4", csjg, scsj and codeData.batteryCodes to columns 1 through 6 of the same row k + 1. This looks like an older six-column layout that was left behind when the layout grew to nine columns. The rows are streamed, so cells addressed to earlier columns after column 9 are probably invalid or duplicated in the output, and scsj ends up in the row twice.

The fix is to delete that trailing block so the row goes straight from the column 9 cell to AddRowTail. I'd rather drop it than renumber it, because it repeats data, and the fields it carries, such as chlId and batteryCodes, probably already appear earlier in the row. I still need to check that. A test should export a few records and assert that each row has exactly nine cells, in ascending column order, with no repeats.